The test that points the config at a missing server list and checks that the game quits is leaving a second GameConfig behind, and later tests then read tables from it. The test should still confirm the error dialog and the quit, but leave no stray state for the tests after it.

Right now the test creates a GameInitCtr without keeping a reference to it, checks that the dialog shows L.GameInitCtr_2, and then runs Engine.Frame(1f) up to six times until Application.quit is set. While those frames run, the controller's start keeps going, and it probably ends up building a second GameConfig. The next level change would then pick that one up, together with the tables every later test reads. Nothing ever destroys the controller, so its start can carry on after the test ends.

I'll keep the GameObject in a local, step time with a single Engine.Frame(5f) followed by one plain Engine.Frame() so the quit lands without extra frames in which start can advance, and assert Application.quit. In the finally block I'll call DestroyImmediate on the controller before restoring the config and resetting Application.quit. That way the controller's start goes no further even if an assert fails. The test should check both the dialog text and the quit, and afterwards no further GameConfig should be created.